Across the codebase there are explicit casts that add nothing: results that already have the target type get cast again, and so do ids that are already the right numeric type. This clutter makes the code harder to read and hides real type conversions. Remove the redundant casts so the code states types only where they matter, with behaviour unchanged.

In OnUCActivate the result of Managers.MngCalcType.getStoredCalculationType is cast to CalculationType before it is assigned to defaultCT. It probably already returns a CalculationType, so the cast is noise. The same kind of cast shows up elsewhere: InventoryId gets cast to int, the key of a KeyValuePair<int, short> gets cast to int, and the result of MngGas.GetItem gets cast to Gas. I am dropping these casts and leaving explicit types only where a conversion actually happens, such as the (short)1 argument.

This is safe only if every source expression already has the target type. If getStoredCalculationType returned object or a base type, removing the cast would either fail to compile or change overload resolution. I still need to check each method's return type and confirm that InventoryId is an int. With this checked, the compiler is the main test, and assigning defaultCT to cbxCalcType.SelectedItem should behave as it does now.